The folder scan misbehaves when paths do not use backslashes. Depth limits and tree indentation are counted by backslashes, so on systems with a different separator every folder looks like it sits at the same level. The depth option stops working and the tree comes out flat. Folder order also follows whatever the file system returns, so the list and tree can come out in an unpredictable order. Finally, choosing descending order while sorting the whole list still produces an ascending list. The scan should honour depth and indentation on any platform, visit folders alphabetically, and respect descending order.

Everywhere the form measures depth it calls StringWorker.CountChar with a literal '\\'. That happens for the selected root in the file scan, for each popped directory, for the main folder and each file in the tree writer, and again in the folders-only scan. The depth check `currentDepth - num == depth.Value` and the tree indent `currentDepth - num - 1` are built on these counts. Where the separator is '/', every count is zero. The depth cutoff never fires, and every tree line gets the same indent. Switching each call to Path.DirectorySeparatorChar fixes the cause in one consistent way. I replace every occurrence rather than only some, because a mix would put the root count and the item counts in different units.

Folder order is the second issue. Both traversals feed dir.GetDirectories() straight into a stack, and the order of that array is not guaranteed. The list and tree therefore depend on the platform. I want one place that orders DirectoryInfo arrays by name. A DirSortByName helper on SortWorker fits next to the existing sorting code, and it still needs to be written or checked. I apply it before pushing. In the folders-only pass the existing .Reverse() stays after the sort, so children pop in ascending order. In the file pass the sorted folders are pushed without reversing. Sorting at the source seems better than sorting the final list, because the tree writer relies on parents coming before their children. A flat sort afterwards would break that nesting.

Third, when sortInsideAll is checked, SortResult runs on the whole list. No code after it consults sortDescending, so the list stays ascending. The smallest fix is to reverse the list right after SortResult when sortDescending is checked. The per-folder branch, guarded by `sortAscending.Checked && !sortInsideAll.Checked`, stays as it is.

Some edge cases need care. The selected path might end with a separator, as a drive root does. Then the root count is one higher than for other folders, and that offset needs a look. GetDirectories can still throw for folders the user cannot access. The folders-only scan already wraps it in a try, and wrapping the call in the sort helper does not change which exception escapes. Name comparison should probably be ordinal or culture-stable, so that results match across machines.

Tests should pin down the observable output. The tree should indent three spaces per level under a root line. A folders-only run should report the folder count and list nested folders in alphabetical order, in both list and tree form. A depth of 2 should list only the top-level files and the first-level subfolder files, with the folders in a, b, c order. With sortInsideAll and sortDescending together, the header should state descending over the whole list, and the body should be reverse-sorted. Relative paths in the expected output use '/', so the tests exercise the non-backslash separator directly.